The dashboard code is getting hard to read. Several local names say something other than what they hold. One called "gauge" is really the time-left text. One called "p2" holds the premium details. One called "paused" holds any premium status message, not only a pause. The Plus and Max plan rows also hard-code their hours as 5 and 15 instead of using the shared plan definitions, so the advertised hours could drift from the real plans. I want clearer names and plan hours that come from one source, with no visible change to what users see.

Today the premium section builds a meter and then a text block for the included minutes left, and stores that text block in a variable named gauge. That name is wrong because the meter is the gauge. Further down, the hours shown in the extra-hours note come from a pattern variable named p2, and the warning row binds _app.PremiumStatus to a variable named paused. The comment just above it says a non-null status is any warning, with a pause given only as an example. None of these names causes a bug, but each one misleads whoever reads the code next.

The plan list is more of a problem. PlanRow("Plus", 5, …) and PlanRow("Max", 15, …) repeat hour counts that belong with the plan definitions in Plans. If those definitions change, the rows would quietly go on advertising the old numbers. I will pass Plans.PremiumHours and Plans.MaxHours instead, so the rows read from the same place as the rest of the app. I could instead derive the Plus hours from License.Premium, the way the included-hours note does. I am not doing that because those rows describe what you can buy, which should not depend on whether premium data has loaded.

The renames are plain: timeLeft, time and status. I will also shorten the recover handler. It awaits License.RecoverAsync into a temporary variable and then copies it into _recoverMessage, so I will assign the awaited result straight to the field. The order stays the same. The send button is still disabled first, and RefreshSubscription still runs after the field is set. The included-hours note still falls back to a literal 5 when no premium data has loaded. That literal probably should follow the same constant as the Plus row, so it needs a second look once the constant is in place.

The same clean-up runs through the other partial files of DashboardWindow and through App. Nondescript names like wait, troubleNote, label2 and the ex event args become icon, trialNote, dayLabel and args. The Plans.ExtraPacks entries are read as .Hours and .Price rather than .Item1 and .Item2, so the pack tuple needs named elements wherever it is declared. I will check every use of ExtraPacks across the project so nothing still reaches for ItemN.

Nothing the user sees should change, so a test should pin the values rather than the names. The Plus and Max rows should render exactly the hours held in Plans. The Max row's "3× the premium time" wording depends on the ratio of MaxHours to PremiumHours, so a check that the ratio is still 3 would catch a later edit that makes the text false. The trial link label should still be built from the first pack's hours and price, and should open that same pack. A recover call should still leave its answer in _recoverMessage before the section rebuilds.